The settings screen's problem-text input box shows the wrong text. When the box is reset, it is filled from StartTRP's RymerText, but it should show the Elrira text. As it is, users editing problem text see the wrong content. Also tidy up unused imports.

In SettingManager, the method that resets InputText sets the box's height to ProblemTextHight and parks it at anchoredPosition (0, -10000). It then fills the Text component from ListProblem's StartTRP.RymerText. That last step is the bug. The box is meant to carry StartTRP.ElriraText, so the fix is to read that field instead. I'm keeping the sizing and positioning exactly as they are so the layout doesn't change. I still need to check that ElriraText is filled in before this method runs. If it isn't, the box will come up empty rather than showing the wrong text.

The file also imports UnityEngine.Events and UnityEngine.EventSystems but, as far as I can tell, uses nothing from them, so I'll drop both imports. I'll confirm it still compiles afterwards. A new xUnit test of Problem formatting is going in alongside this change. A test here should pin that InputText ends up holding ElriraText.